Across the custom Windows.Forms controls, naming in the paint code is inconsistent, and some casts do nothing. In the vertical scrollbar's paint routine, a local variable is named like a private field (`_thumbRectBottom`), and a literal 16 is cast to int for no reason. Other controls have capitalised locals and fields. The paint code should read consistently under the usual C# conventions: camelCase locals, underscore-prefixed private fields, and no redundant casts. Rendering must not change.

Right now the vertical scrollbar's paint method tiles the groove image down the control while `count < Height - 16`. It then builds `_thumbRect` from `ThumbPosition` and `ThumbSize`. It draws an 8 px top cap, whole `_scroller_middle` tiles while `i + _scroller_middle.Height <= _thumbRectBottom`, a stretched leftover slice of `mPartHeight`, and a bottom cap at `_thumbRectBottom`. The trouble is the name: `_thumbRectBottom` is a local, but the leading underscore makes it look like a field sitting next to `_thumbRect`. The groove call also has `(int) 16`, a cast on something that is already an int.

I'll rename the local to `thumbRectBottom` and drop the cast. The renamed local holds the same value, `_thumbRect.Bottom - 8`. The leftover-slice draw still computes `_thumbRect.Bottom - 8 - mPartHeight` inline. I could switch it to the local too, but I'm keeping this to renames so the behaviour is plainly identical. The same clean-up goes into the sibling controls. In HScrollBar the field `ThumbRect` becomes `_thumbRect`, to match this class. In the status bar, `Rect` becomes `rect`, and redundant casts go away: the `(StatusBar)this` arguments and the cast to `ImageEnum`. The button's `Left`/`Mid`/`Right` locals and `focus_pen` become camelCase. Those renamed locals also no longer share names with members such as the control's `Left` and `Right` properties.

Nothing observable should change. A useful check is to render each control before and after at a few sizes and compare the pixels. For the vertical thumb, one case should be a height where `mPartHeight` is zero and one where it is not.